A cancelled endorsement or preparation subtask cannot be restored. Cancelling the subtask takes away its visa or its executor row, as it should. But when someone sets the subtask back to status 1 (in work), saving fails with an InvalidOperationException saying the executor was not found. Users need to undo a cancellation without recreating the task by hand. The restore should succeed. The restored task should get a fresh visa or executor row, and draft access should come back with it. The existing validation should still catch real cases of a missing record.

Two checks in the mutation logic reject a task change because of a missing related record. For an endorse task, a Modified entry must already have its PrjVisaSign. There are three exceptions: cancelling to status 5, a competitive task taken from status 1 to Take, and a competitive task staying in or returning to status 1. For a prepare task, a Modified entry must already have a PrjExec when it is non-competitive in status 1 or in any state of Take. The only exemption is a competitive task moving from status 1 to Take. If either check fails, it throws InvalidOperationException.

Cancelling works and removes the related record. The endorse test shows this: cancelling a subtask drops the visa count. Restoring then goes through the same entry, now with Original in Cancel and the current status InWork. The record is gone, so the check throws before anything has a chance to recreate it. As far as I can tell, recovery is meant to be handled elsewhere: for prepare tasks the recovery step is probably PrjPrepTaskRecoveryAsync. I still need to confirm that it really creates a new PrjExec, and that the endorse path makes a new visa on restore. The validation simply runs too early for this transition.

One fix is to move the validation after recovery, or have the validator create the missing record. Either would touch the ordering of the whole pipeline and mix checking with creation. The narrower fix follows the existing pattern. Each check already lists named exemptions for transitions where a later step supplies the record. So I add one more to each: Original status Cancel and new status InWork. I will also update the comments, so the endorse one lists four exceptions and the prepare one lists two.

Edge cases need care. The endorse exemption does not depend on IsCompetitive, which is correct because restoring applies to both kinds. The prepare exemption covers only Cancel to InWork. A cancelled task pushed straight into Take without a PrjExec still throws, and I think that is right, since there is no restore path for it. Any other Modified task in status 1 that is missing its record still fails as before. The exemption depends on Original. A task that is already in status 1 without a record, for example one edited a second time within the same save, is not covered.

The tests should pin down the full round trip through the public mutation path, using the same gate and user as the existing scenarios. In the endorse test, right before the parent is cancelled, I cancel the remaining subtask 6410003. I expect "6410001:2 6410003:5; visas 1". Restoring it to InWork should bring back "6410001:2 6410003:1; visas 2". After that, the existing parent-cancel step must still show both tasks cancelled with no visas, so restoring does not disturb the later cascade. The test name grows to say the subtask is also cancelled and restored with its visa.

For preparation I need a new scenario with its own user, 6430. It needs project-management rights, a department tree, a document group, a project, a read view and an author PrjExec that can manage executors. I create a parent task for person 1 and a subtask for person 2. Cancelling the subtask should leave status Cancel and no PrjExec. Restoring to InWork should give status InWork and a non-null PrjExec, loaded with Include from a fresh scope so that nothing is read from a cached context.